On the SharePoint workflow integration client event, some settings are lost along the way. When the event is loaded from its persisted content, the feature and site identifiers are not restored. When the event is copied, the participants-permission flag, advanced mode, workflow association id and task mappings are missing from the copy. A saved or copied event should come back with the same configuration it had.

The load routine reads persisted properties one by one, with a HasProperty guard for each, such as ActionSelected and K2WorkflowListId. FeatureId and SiteId are never read, so after a reload they stay at their defaults. Both should be restored in the same guarded style. FeatureId is probably a K2Field like K2WorkflowListId, so it comes back through GetPropertyAsPersistableObject. SiteId is a Guid, so it is built from GetPropertyAsString. I still need to check that the save side writes both keys under exactly those names and that SiteId is stored in a form the Guid constructor accepts.

The clone method copies permission fields like SetOriginatorPermission but skips SetParticipantsPermission, RunInAdvancedMode and WorkflowAssociationId, and ignores the task mappings entirely. The scalar fields can be assigned directly. Task mappings need a deep copy: I clone each TaskMapping into eventClone.TaskMappingCollection instead of sharing the list, so edits to the copy cannot affect the original. I read the backing field _taskMappingCollection and guard it against null, because the property getter may create the collection on access. I also assume the clone's getter does that, which needs confirming. A test should round-trip an event through save and load and check FeatureId and SiteId. It should also clone an event with mappings, then check each field and that the mapping instances are distinct.